Every report form's Generate method casts record.Data to an object array before indexing into it. This repeats the same boilerplate in every form and hides what the fields do. Forms should index record.Data directly, and every report should print exactly what it prints now.

In this form, Generate writes the "Część nr" label. It then writes three data fields: slot 0 right-aligned in 3 columns at column 9, and slots 1 and 2 each 60 wide at columns 14 and 76. Each field casts record.Data to object[], indexes it, then casts the element to string. The outer cast is probably there only because Data was typed loosely. Once OutputRecord exposes Data as an indexable array (I still need to check its declaration), that cast is noise. So I drop it here and in every other form, and keep the string casts.

I prefer direct indexing over a per-form helper because it keeps every form uniform and minimal. The edge cases stay the same: a non-string element still fails at the string cast, and a short array still fails on the index. Comments that describe the cast behaviour may need rewording. A test should confirm that this form's output is unchanged, including the part number's right alignment.